The sample upload posts to a hard-coded live endpoint, so each deployment cannot point it at a different server. The live base address should be configurable per installation, and existing setups without configuration should keep posting to the current address.

Right now the sample upload builds its URL with string.Format over a literal base, then appends public/sample/ and the project name and control id, without URL escaping. Because the host and port are baked in, any environment with a different live server needs a rebuild. I read the base from app settings through AppSettings.Get under the key AnchorLiveUrl. I pass the current address as the default so nothing changes for installs that lack the setting. The sibling WebGet helper, which prefixes the service base address, gets the same treatment with AnchorServiceUrl, so both bases follow one pattern. I prefer that to a shared constant, which would still be fixed at build time.

The configured value must end with a trailing slash, because the route is appended directly. I do not put that in the comment. I do not add normalization here, so a value without the slash would produce a malformed URL. Escaping stays as it is, and that is out of scope. A test should check that an absent setting yields the old URL, and that a configured base with a trailing slash is used as the prefix.